The city test scene only ever uses the Skoda Octavia Combi. AI traffic, parked cars and the player's garage all show the same single model, so the city looks uniform. The Skoda Fabia should be added as a second car for AI traffic, static parked cars and the player garage.

In this scene setup, the AI car prefabs list holds only CityAICar("AICarSkodaOctaviaCombi"). The static cars controller's group0 holds one SkodaOctaviaCombi, and group1 simply aliases group0, so every parked car is an Octavia. The CarType enum already serves as a set of data keys matching Cars.xml texts and prefab names. The Fabia therefore needs a SkodaFabia entry there, and Cars.xml and the prefab names probably need checking so they agree. I'll append CityAICar("AICarSkodaFabia") to the AI prefabs and give group1 its own array with CityStaticCar("SkodaFabia"). That is better than pushing the Fabia into group0, because it keeps the groups distinct. group2 stays empty. The player garage setup gets CityPlayerCar("SkodaFabia") as its second entry.

With a second AI layer, the city-v-03 gameplay test's car count goes from 20 to 30, and both assertions on Sim.NumberOfCars need updating. The static car count stays asserted at 30. The crash/pedestrian test becomes timing-sensitive with denser traffic. It should drive in short holds until some car has Crashed. Then it should check that a running walker near the accident actually reaches it.